The mobile picking app needs somewhere on document line items to record how much has been packed (counted) so far, next to the ordered quantity. Today a line carries only quantity and requested amounts, so picking progress cannot be tracked or shown during picking.

This item class exposes Mnozstvi and a persisted Pozadovano (decimal(18,3)). Nothing holds what the picker has counted on the mobile device. The counted quantity is a working value for the picking session, so I'll make it a NonPersistent double and use the same GetMemberValue/SetMemberValue pattern as Mnozstvi. That way no database column or schema upgrade is needed. I'll bind it with the "n3" format so it displays like the other quantities, and place it right after Mnozstvi.

The sibling item class gets the same property so both item types offer the same value to the mobile app. Being non-persistent, it starts at zero on every load and is lost on reload. Whatever fills it from the mobile side, and anything that should turn it into a confirmed quantity, still needs a look. A test should check that the value round-trips through the setter and is not saved.